The class that represents one type block the converter is inside (class, module, structure or interface) is called `_g1478`. The name says nothing, so every push onto the frame stack is hard to read. Give the class a descriptive name and keep the conversion behaviour exactly the same.

The frame stack `state._g2061` holds one `_g1478` per enclosing type. In this file there are three pushes of it. One is in the inherits scan after a class name is found. One is the fallback when no inherits line is found, which also registers System.Web.UI.Page. The last runs when `useGenericTypeParametersInConversion` is set. Each push passes a name, three flags (structure, module, interface) and an indent string. The doc comment already calls the class "one type block", so I'll rename it `TypeBlock`. That is a pure rename: the constructor signature, the arguments and the push order all stay the same.

A rename does not compile unless every reference moves with it. That means the class declaration and its constructor, the `_g171` clone property and its cast, and the Stack declaration. It also means the `_g2102` property, the array in the outermost-frame getter and the delegate passed to `CollectionExtensions.Copy`. The class, interface, module and structure header handlers push it too. I'm keeping the rename to the type only, because the fields like `_g1479` are a separate cleanup. No behaviour changes, so existing conversion tests passing unchanged is the check.